The reservation-creation routine in the channel manager library is hard to read and review. It uses a one-letter variable for the room stay's guest count and a generic name for the table that holds block-room data. It also tests and sets the request type with bare numbers 1 and 2, so a reader cannot tell which means a new booking and which means an amendment. I want the names and request-type values to state their meaning, matching the cleanup being done across the sibling routines. Behaviour must not change: reserve numbers, pax counts and block cleanup must work exactly as they do today.

CREATECRRES builds or amends a reservation inside a transaction on cmdTran. Along the way it keeps a local `m` that sums crAdults and crChild1 through crChild3, and leaves infants out. It loads the block-room lookup into a DataTable called `dataTable`. It then decides whether to call fnGetNewFOReserveNo by comparing wsReqTy with the literals 1 and 2. In the amendment branch it forces wsReqTy to 2, so that together with wsResty "E" the existing wsPmrno is kept. None of this is wrong. The problem is that the names and numbers say nothing, and the comments have to explain what `m` and "request type 2" mean.

The sibling routines are getting the same treatment. Literal statuses and name-format codes become members of clsCommonData enums, and throwaway names like `m`, `xs` and `table` become descriptive ones. For the request type, the other code is being switched to compare wsReqTy against clsCommonData.wResType.eResEdit. I'll use eResNew and eResEdit here, cast to int so the comparison stays int against int. I need to confirm that eResNew is 1 and eResEdit is 2. If either is off, the reserve-number decision flips, and amendments would start taking new numbers. The check covers both comparison blocks and the assignment that forces the edit type.

I could add a local constant or a small helper such as IsNewRequest. But the project already carries the enum, and keeping the two identical if/else-if chains in the same shape as the siblings makes them easier to compare across files. I'm leaving the empty `else if` body for the "E" case alone. Its only job is to document that wsPmrno is kept, and changing that goes beyond a rename.

For the renames, `m` becomes `intPax`, which fits the existing int-prefix style. `dataTable` becomes `dtBlock`, since it only ever holds BLOCK_ROOM_NO and BLOCK_SNO. Before each rename I have to check that the new name doesn't already exist in an enclosing scope of this long method, or the compiler will reject it. I also have to update every use: the reset at the top of the loop, the four additions, the row-count check, the DBNull and empty-string test, and the parameters for both DELETE statements. The pax comment, with its worked example of 2 adults plus 1 child1 giving 3, needs the new name too. Separately, `default(SqlDataReader)` becomes plain `null`. For a reference type the two are the same value, so the reader-reuse rule in the comment above it still holds.

Edge cases are few, since nothing should change at runtime. The block cleanup condition compares ToString() against DBNull.Value.ToString(), which is an empty string, so that half just repeats the "" test. I'm keeping the expression as it is and only swapping the table name. If all counts are zero, intPax is still 0, as m was before. Because wsReqTy keeps its int type and its values, nothing downstream that reads it sees a difference, as long as the enum values check out.

A test should pin down the three reserve-number paths. A new request takes a fresh number. An edit with wsResty "N" takes a fresh number. An edit with wsResty "E" keeps the existing wsPmrno, including after the amendment branch forces the type. It should also check the pax sum with infants excluded, and that block positions with status 'G' are still deleted for a reservation that has both a block room and a block serial. One extra assertion should tie eResNew and eResEdit to 1 and 2, so a later reordering of the enum can't quietly change behaviour.